The plunder tests stop at looking over a rival's map and moving to the next player. Nothing checks what happens after a region is fought for and won: the battle, its result screen, and the choice between holding the region for gold or for souls. A player without enough gold must be told so, and a region held for souls must show as occupied, lose its collection flag, and be reported on the plunder entrance afterwards. This is the core payoff of plundering, so it should work end to end and be covered by tests that can share a fixture without tripping over each other's cooldowns.

Right now the first plunder test opens the map, checks the collection flag sprite on the third region and the rival's banner name on the fourth, then clicks OnNext and waits for the clouds to bring up 马超 at level 15 before backing out. No region is ever clicked, so the fight queue, the fight result, and the plunder choice window are never reached. Whatever serves those steps is probably either missing or untested, and I expect the supporting code outside this file to need work so that a click on a region starts a fight that can be resolved.

I want one shared path for winning a region: click it, wait for FightQueueScript's targetLabel to appear, click OnResult, wait until the first victory item name on FightResultItem matches the region's resource, then close with buttonBack. Putting this in a helper keeps both tests honest about the same sequence and lets each one name the resource it expects, 铜钱 for the third region and 粮食 for the fifth. After that the FightPlunder window is up with its two choices.

For the gold choice I extend the existing test: holding the third region should quote "(120元宝)" and, since the test player cannot afford it, buttonCoerce should raise the "元宝不足" dialog, which I close. For the souls choice I add a second test against 张飞's fifth region: labelJianghun1 should read "12将魂", buttonGarrison should turn labelCdTime into "已占领", and the fifth region's collection flag should be gone. Reopening the entrance should then read "你掠夺了张飞的青州" in the plunder detail label, which proves the occupation is remembered beyond the map view. The supporting code probably has to produce that text and the occupied state, which still needs a look.

The tricky edge is timing. A plunder starts a cooldown shown in labelPlunderCd, and both tests run against the same fixture, so a pending cooldown from one would likely block the next raid or plunder, in this test or the following one. So before OnNext in the first test, and before leaving the map in the second, I wait for labelPlunderCd to read "00:00" with a generous timeout. I keep that wait in a small helper too, because it has to follow every successful fight and its intent should be obvious. I prefer waiting for the label over resetting state behind the game's back, since that also exercises the countdown itself.

The tests should pin down the resource names on the result screen, the exact gold and soul amounts, the insufficient-gold dialog, the occupied label, the missing flag, and the entrance sentence naming both rival and region. Each RunUntil carries a screen dump on failure so a stuck step is easy to read.